Turning on horizontal movement inversion flips the mouse axes too. A replacement input manager created after the old one is destroyed disables itself. Disabling horizontal input stops working once the horizontal action is remapped to another axis name. Movement settings should affect movement only.

The existing input test only checks that disabling horizontal input zeroes the default mapping. That hides three faults in the manager. In GetAxis and GetAxisRaw, the inversion branch negates whatever axis is requested whenever either inverse flag is set, so MouseX comes back flipped. The disable check compares the mapped axis name against "Horizontal" or "Vertical". A manager whose horizontalAxis is "DPadHorizontal" therefore never zeroes it. Comparing the action itself is the right test. Awake checks `instance != null`. After the previous manager is destroyed, that probably does not go through Unity's destroyed-object equality, so the new one sees a stale instance and sets isEnabled false. Casting to Abstract_InputManager should route the check through the engine's null handling.

I am extending the test to pin these down. With inverseInputHorizontal on, MouseX at 0.5 must read 0.5 from both GetAxis and GetAxisRaw. Then I destroy the manager and step a frame. I build an inactive object and configure the new manager with the remapped axis and horizontal disabled before activating it, so Awake sees those values. The test asserts that the new manager is enabled and that Horizontal reads 0 while DPadHorizontal is at 1.